When an MDI child window opens a dialog or loses focus in some other way, its merged menu and toolbar drop out of the main window. Menus should stay until another child is activated or that child closes, the way a window menu behaves.

Right now the control-added handler wires three events on each MDI child. Activated calls MergeChild, and both Deactivate and FormClosed call RevertChild. Deactivate fires whenever the child loses focus. That includes a modal dialog it opens, a floating tool window, or a switch to another application. So the main window's menu and toolbar flicker back to the bare application state while the user is still working in that child's context. The fix is to stop reverting on Deactivate and keep reverting only on FormClosed.

MergeChild probably already reverts the previously merged child before it merges the new one. That needs a look, because activating a second child then has to swap the menus cleanly without relying on Deactivate. RevertChild's guard, which returns when mergedChild is not this child, keeps a stale close harmless. Its summary should no longer say "when it is left". A test should check that the merged items survive a modal dialog opened from the child, switch when another child is activated, and disappear when the merged child closes.